In this unit event message the DriverKey field is built from just its name string, while CorrelationId, which is read from the buffer right after the key, is built from its field definition. The key should be built from its definition too, so its name and 16-character size come from one place and the fields after it are read from the right position.

Today the field list adds DriverKey as a MessageFieldString built from AppMessagesDefinitions.Fields.DriverKey.Name plus the declared Size. The next field, CorrelationId, is built from the whole definition object. The definition gives DriverKey a size of 16, meaning the 8-byte key as 16 hex characters. The comment says the correlation id is read after the key, so the key has to take exactly its declared width, or every later field is misaligned. The name-string overload probably does not tie the field to its definition the way the definition overload does. I need to check how the two constructors treat the second argument before I rely on that.

I pass the definition object and still pass DriverKey.Size, because that matches an overload that takes both. I keep the field order, since the layout depends on it, and I do not touch GPS or the other fields. Other messages that build DriverKey from its name probably need the same change. A test should round-trip a message with a full 16-character key, a shorter key and an empty key, and check that CorrelationId comes back unchanged and that DriverKey keeps its name as the field key.